Several queries test the MessageCollection `Generated` flag against the bare number 0, and a permission mapping falls back to a bare 4. Readers have to guess what these values mean. Replace such magic numbers with named values so the intent is clear and stays consistent across files.

Right now the query that finds messages to disable filters MessageInputValues on FileId and on `MessageItem.MessageCollection.Generated == 0`. The comment above it says "Generated equal to 0", but nothing in the code says what 0 means. The repository's `_GetDatabaseEntitiesAsync` uses the same literal. The mapping profile's null fallback uses a bare `(byte)4`, and its comment has to explain that this is the SharePermissions member with underlying value 4. I compare against `(byte)MessageCollectionGenerated.NotGenerated` everywhere, and I use `(byte)SharePermissions.READ` for the fallback.

The cast to byte keeps the comparison matching the column's type, so EF should translate it to the same SQL as before, and behaviour shouldn't change. What I must pin down is that `NotGenerated` really has value 0 and `READ` really has value 4. A test should assert those underlying values, and that the disable query still selects only messages from collections that are not generated. The comment mentioning 0 may need updating to name the enum member instead.